The XML doc comments on the main-window test classes and their child programs still carry tracker references such as "(issue 13)" next to the description of what each test covers. Those numbers mean nothing to someone reading the test code without the tracker, and they go stale. The comments should describe the tested work on their own, with no issue numbers, across all the test files.

In this test file two summaries mention "(issue 13)". One is on the child program that starts like MainWindowChild, logs in, opens windows from the menu and toolbar, and checks that edited values reach saved or run output. The other is on the test class covering linkage, control effect, the tool-menu windows, and the search window's graph and Excel export and import. The number adds nothing the sentence doesn't already say. The rest of each summary already names the work, so I'll just delete the parenthetical and keep the wording otherwise unchanged. Rewriting the prose would make the review noisier for no gain.

The same pattern appears in the sibling test files, with issues 10, 12, 13 and 14 on MainWindowTests, RunChild, the other input-work tests, and the save/admin/help and results tests. I'll strip them all in one pass so none are left, and I'll grep for "issue " in the tests project afterwards to catch any I missed. Only comments change, so test behaviour stays the same. A normal build and test run is enough to confirm nothing broke, and there's no new behaviour to pin down with a test.